In the component selection pane, elements that live in the host model (not in a linked file) do not get their model-file entry under their category. The tree then has no file node, with the document's title, to expand or check. Host components should be listed and selectable the same way linked ones are.

Each component type is built by grouping elements by `LinkInstanceId`, with an empty key meaning the host model. Today one ternary picks either `model` itself or `model.GetRevitModelByLinkInstanceId(file.Key)`, and then reads `ModelDoc` from that shared result. Because both branches are typed through a common expression, the `ModelDoc` read for the host is probably not the document `model.ModelDoc` gives directly, and it can come back null. When that happens the host file is silently skipped and no `ModelDefine` is added. That fits a tree where wall components from the host file have no parent file node.

I'll resolve the document separately for each case. For an empty key I read `model.ModelDoc` straight from the host model. For a real link I look up the link model and take its `ModelDoc`, allowing the lookup itself to return null. A file is still skipped only when no document is found, and the entry still uses `document.Title`.

A test should compose the selection pane over a host document and check the tree. The walls category should have exactly one file node, named after the host document's title, holding the three wall components. Checking the category should put exactly those components into the `SelectionManager` selection.